The hug test and the duel test each carry their own copy of the same refuse-then-accept exchange. The host issues the verb from the server console, and the other player's bot waits for the invite. The bot answers no, the test checks that the host is told of the refusal, and then the bot answers yes. The two copies differ only in the verb, the invite type and the reply type. Keeping them in step by hand is error-prone, and any further verb would mean a third copy. I want the exchange written once and used by both tests, with the tests keeping their behaviour.

Both tests currently have a loop over false and then true. Each pass runs the console command "verb role other" through GSConsole.Execute and asserts that the reply starts with the verb and a colon. The bot then waits for a LineData whose command id maps to the expected server-to-client invite type, which is UEGSS2CPlayerBindInvite for hug and UEGSS2CDuelRecvRequest for duel. Next the test builds a reply (UEGSC2SBindPlayerInviteRe or UEGSC2SDuelReply) with who set to the host's role id and agree set to the current flag, marshals it into a LineData and sends it. On the refusal pass it runs the loop until the host's dump contains "<other name> refused your <verb>." The only things that vary are the verb string, the invite type and how the reply is built.

I am putting this into one private static generic method in the test class, placed just before the hug test. The invite type is a type parameter constrained to UEGSCmd, so I can keep the check "CreateS2CCmd(Id(l)) is TAsked". The reply comes from a Func<bool, UEGSCmd>, because the two reply classes are different types. I will assume they share only the UEGSCmd base and its Marshal method. Each call site can then build its reply with an object initializer that sets who and agree. This avoids a second type parameter with a new() constraint plus some way to set who and agree on it. That route would need a shared interface on the reply classes, and I would rather not touch those classes for a test refactor.

The method needs the PlayerLoop (to run and dump), the GSServer (for the console), the host's GSRole and the other player's GSRole (for the names in the command and the refusal text), the Bot, and the verb. The verb does three jobs. It is the console command, the prefix of the console reply, and the last word of the refusal message. Both existing tests already use the same lowercase word for all three, so a single string is enough.

Order of operations and edge cases stay exactly as they are. The refusal goes first and the acceptance second. The refusal message is awaited only after a refusal, and the acceptance check stays in each test after the call. For hug that check is the bind mode, the buddy id and the BindStart message. For duel it is the prepare dialog, the duel target and the result. A lambda passed as the answer captures role.id from the call site. That is the same value the old code assigned, so the reply content does not change.

Nothing outside this test file needs to change. HomeJobTests.Id, Play.RunUntil and Bot.Wait are used exactly as before. The `using Bot` declarations stay in each test, so disposal is unchanged. I will add a comment above the helper that explains the shared exchange. The comments in the tests that describe each scenario stay in place.

The test-side guarantee is the same as before. Each verb must be refused once with the host told by name, then accepted, and each test must still reach its own accepted state. I will run both facts after the refactor. If either one now fails or hangs, the cause is a wrong type argument or a wrong verb string at the call site, because the helper's body matches the old loop.